In the Stringer walk loop, the two neighbour tallies that drive every branching decision have names that say nothing about what they hold. One counts the free cells among the four straight neighbours and the other counts all eight, diagonals included. Readers have to trace the sums to tell them apart, and the eight-way one carries an odd mixed-case name. Please give both tallies names that state what they count, so the whereToNext, sticky-string and dead-end conditions read clearly. Behaviour must stay exactly the same.

In this block of the walk loop, each direction flag (westFree, eastFree, northFree, southFree and the four diagonals) is 0 or 1. Two sums are built from them. `nSE` adds the four straight flags. `FoursPlus1` adds all eight. From then on every decision uses one of these sums. When the straight count is 3, whereToNext runs, both inside the skipFlag == 1 branch and in the normal path. When it is 0 and all four diagonal cells of initAry2 are not 1, the cell is marked isolated and cv.wheretonextskip becomes 2. A straight count of 2 sends control to stickyString. An eight-way count of 2 or 3 sends it to stickyStringDiag or stickyStringGreat. An eight-way count of 0 breaks out of the attempt.

The problem is only legibility. `nSE` looks like an abbreviation, perhaps of south-east, but it has nothing to do with that direction, so it actively misleads. `FoursPlus1` hints at "four plus something", but the sum actually has eight terms, and the trailing comment is the only reliable description. Someone reading the sticky-string chain has to scroll back to the sums to see that the first branch tests straight neighbours and the next two test all neighbours. That distinction is exactly what separates stickyString from stickyStringDiag.

I'll rename them to `freeStraightCount` and `freeNeighbourCount`. Both are locals declared in this block, so the rename is contained. I could instead add comments at each use or fold the sums into helper methods. More comments would drift from the code. Helpers would change the code's structure and possibly its evaluation for no gain. A rename keeps each expression and each comparison identical: == 3, == 0, == 2, the eight-way == 2 and == 3, and the final == 0 break. The existing comment on the eight-way sum stays, since it still matches.

One edge case matters. The isolated check uses the straight count together with direct reads of the diagonal cells, not the eight-way count. I need to keep that exactly as it is and not "simplify" it to the eight-way count during the rename. The diagonal flags may be set under conditions that aren't equivalent to those `!= 1` reads, so that substitution could change behaviour. I also have to catch every use, including the one inside the skipFlag == 1 block and the break further down. A missed reference would simply fail to compile, so the compiler backs me up there.

Nothing outside this block should need to change, though a quick search for the old names in the rest of the project is worth doing in case a comment refers to them. There's no new behaviour to test. The useful check is that an existing run over a fixed initAry2 gives the same strings and the same performanceMetrics counts (whereToNextCount, stickyStringCount, stickyStringDiagCount, stickyStringGreatCount) before and after the rename.